The sideslip force on the aircraft is applied along the world X axis, whatever way the aircraft is pointing. When the plane turns away from the world axes, the side force pushes it the wrong way. The force should act along the aircraft's own side axis so sideslip behaves the same on every heading.

At the end of the aerodynamic update, I apply drag, lift, thrust and afterburner drag together as one world-space force. Then I push the body by angleOfSlide times slideConstant through AddForce, and that force goes along world X. The comment above that call already admits it is not the local side axis. The torque call next to it uses AddRelativeTorque, so the yaw coupling from slide angle is already in body space and the side force is not. That mismatch is the bug. The side force is only correct when the aircraft's local side axis lines up with world X.

The least intrusive fix is to switch that one call to AddRelativeForce with the same components. I would rather not rotate the vector by hand through transform.right, because AddRelativeForce does that rotation for me. I also keep the summed world-space force as it is, since those vectors are probably already computed in world space. A test should yaw the aircraft 90 degrees, give it a nonzero angleOfSlide, and check that the resulting acceleration points along transform.right and not along world X.